The header comment at the top of the turns-ratio session file is wrapped unevenly. One line runs far past the width the other lines keep, and the breaks fall in odd places. Reflow it so every line fits the usual width and reads cleanly. The wording stays exactly the same.

The file opens with a block comment describing the session class. It says the class drives one turns-ratio measurement for either kind (TRPS here, TR in the turns-ratio part), builds DTOs from results, and relies on the result provider for the method model and settings. It also notes that Initialize must run first and that live voltage goes to the meter service. The text is accurate, but its line breaks are ragged. The line that mentions "the result provider owns the method" is much longer than its neighbours, so the block looks hand-edited and breaks the file's width convention.

I will rewrap the whole paragraph to a consistent width near the longest of the other lines, keeping every word and the parenthetical unchanged. I will not reword anything, because the content is fine and a pure reflow keeps the review trivial. The using directives and code below stay as they are. There is nothing behavioural to test; I only need to check that it still builds.